When I pick a new profile photo from the library on My Profile, it shows on the page but is never uploaded. It does not appear on Home, and after the app restarts it is missing from the drawer too. A newly chosen photo should be uploaded right away.

Right now, once a photo is picked, the code sets ProfilePicImage.Source to an ImageSource.FromStream whose factory sets isProfilePictureUpdated to true and then returns photo.GetStream(). That factory only runs lazily, when the image is rendered. The check of isProfilePictureUpdated comes just after the assignment, so at that point the flag can still be false and the upload branch is skipped. The existing comment even admits this. The flag depends on when rendering happens, which is not something this method controls.

The fix is to set isProfilePictureUpdated = true directly, before the check, whenever photo is non-null, and to make the stream factory just return photo.GetStream(). I could try to force a render first, but that would still depend on timing. The test should cover two things: removing a photo still leaves default_profile.png; choosing a library image shows the "Profile Picture Updated successfully" message and puts a StreamImageSource on Home and, after a restart, in the drawer.